Our custom message box only lays out some of the standard button sets. When it is asked for Yes/No/Cancel, Retry/Cancel or Abort/Retry/Ignore, it probably shows no buttons at all, so the caller cannot get an answer. It should behave like the standard MessageBox for these sets too: the right captions in the usual order, evenly spaced and centred inside the box, and the matching DialogResult returned. Also, each call to Show leaves its form undisposed after the dialog closes. The form should be released once Show returns.

DoButtonLayout is an if/else-if chain on MessageBoxButtons. Each branch makes button1, button2 and button3 visible as needed, sets their Text and DialogResult, and calls CenterButton with the count. YesNoCancel, RetryCancel and AbortRetryIgnore match no branch, so nothing is set up for them. If the buttons start hidden, as the tests' filter on Visible suggests, the user gets a box with nothing to click. The fix is three more branches that follow the existing pattern. Yes/No/Cancel and Abort/Retry/Ignore use all three buttons with CenterButton(3), and Retry/Cancel uses two with CenterButton(2).

CenterButton is not ready for three buttons. Its x offset multiplies (2*i-n+1) by (n-1) as well as by (b.Size.Width+10). For n=1 the factor is zero, and for n=2, where (n-1) is 1, it gives the symmetric pair the comment describes. For n=3 the (n-1) factor doubles every offset. The outer buttons then sit twice the step from the middle one and can run past the client edges. Dropping (n-1) gives offsets of -2, 0 and +2 half-steps for three buttons, so they sit one width plus 10 apart. The n=1 and n=2 results stay the same. I considered a separate formula for three buttons, but one expression covering every n is simpler than more branching, and the comment only needs to say the spacing holds for 2 or 3.

Show creates a new form on every call and calls ShowDialog. A modal form is not disposed when it closes, so each call leaks a form and its handles until finalisation. Wrapping the form in a using block releases it whether the owner is null or not, and the return values from ShowDialog pass straight out through the using. The Dispose override should still do the right thing. It already exists, so probably nothing there needs to change, but I'll check it.

The disposal affects the existing tests. They read ok.Parent.ClientSize.Width and buttons[0].Parent.ClientSize.Width after Show has returned. With the form disposed, that is no longer sound. The test helper should record the box's client width inside the timer tick, while the dialog is still up, and return it alongside the result and the visible buttons.

A new test should show Yes/No/Cancel, click Cancel, and check several things: the result is DialogResult.Cancel, the captions run Yes, No, Cancel from left to right, each gap between left edges equals the width plus 10, and the first Left is at least 0 while the last Right is no more than the recorded width. The gap checks are the ones the old formula breaks. Quick checks that Retry/Cancel shows Retry then Cancel, and that clicking Ignore in Abort/Retry/Ignore returns DialogResult.Ignore, cover the other two new sets.